When the step time (and likewise the pulse period, or the end of the first pulse peak) is not a whole multiple of 50 µs, the aperture time is clamped to a coefficient that makes it longer than the step. The clamped aperture should fit inside the interval. Otherwise the measurement window overruns the step.

Today, when ApertureTimeSettingInSeconds exceeds the rounded step time, the aperture coefficient is set to Math.Ceiling(last / 5e-5), then clipped to 1..40000. For a step of 10.025 ms that gives 201 units, which is 10.05 ms, longer than the step it is supposed to fit in. Rounding up is simply the wrong direction for a limit. Switching to a bare Math.Floor is also risky: floating-point division can land just under an exact integer, so 0.005 / 5e-5 might come out as 99.999… and floor to 99. So I first round the quotient to 6 decimal places to strip that error, then floor it. 5 ms still gives 100, 10 ms gives 200, and 10.025 ms gives 200.

The same ceiling appears in the period and first-peak-end conforming methods in another file. They need the same change so that pulse and step settings agree. Tests should set a large aperture and then a step time of 0.010025 and expect 200. They should also set a pulse duration of 0.010025 with an aperture of 1000 and expect 200. The existing 0.01 → 200 case stays unchanged.